The self-test code uses local variable names that don't say what they hold. The Windows Update search timer is called rel1. The counters in the randomized driver-offer checks are forados and forados_por_compativel, which are unclear names. When one of those checks fails, whoever reads the code can't easily tell which kind of wrong offer it counted. I want these locals renamed to names that describe their role: the timer, the count of offers that are older or have no device, and the count of offers from a less exact match. Behaviour, seeds and messages stay exactly as they are.

This test routine times the real Windows Update search with a Stopwatch named rel1 and logs "busca em … s" from it. Later it runs two randomized loops of 20000 iterations each with a fixed seed of 19092026. The first counts offers in ofertados. It increments forados when an offer is made for a null device or when dataNova.Date is earlier than x.Data.Date. The second draws a candidate from the ids list H0 to C3, or "OUTRO". It increments forados_por_compativel when Drivers.ValeOferecer accepts "OUTRO" or a candidate whose index in ids is greater than the index of x.InstaladoPor. The final ok calls assert both counters are zero. The names give no hint of this. rel1 reads like a leftover numbering, and "forados" is unclear.

I'll rename rel1 to cronometro, which matches the timer name I'm using in the other test files for the same kind of measurement. forados becomes ofertasErradas, since it counts offers that should never happen: older drivers or missing devices. forados_por_compativel becomes ofertasMenosExatas, because it counts offers whose match sits further down the exactness order than the current one. I thought about folding both counters into one. That would merge two different failure messages, so a failing run could no longer say which rule broke. Keeping them separate keeps the diagnosis sharp.

Nothing about behaviour may change. The Random seed, the loop bounds, the conditions, the order of the ok calls and the message strings all stay as they are. That includes "20.000 encaixes sorteados…" and the one that appends ofertados. The random sequence depends on the order of p.Next calls, and a rename doesn't touch that. I have to rename every use of each variable, both the increment inside each loop and the read in each ok call. A missed one fails to compile rather than silently changing logic, so the compiler catches any slip. ofertados already says what it is and stays.

The same cleanup runs across the sibling test files: pres, rel3, yo, ctl2, dh/dl, fecha and alt get descriptive names there too. For verification, this test run should report the same number of failures as before. The search-time log line and the ofertados count in the message should come out in the same form. There is no new check to write, since the existing assertions pin the behaviour.